The purchasing API client in the common framework has no calls for the buyer and purchasing-manager order summaries. The superintendent's procurement widget and the manager overviews need several things. They need the vessels with orders of one buyer, or of all buyers, filtered by order status and order type, and the outstanding-orders variant of that. They also need the assigned-order summary for all buyers, the current user's subordinates' summary, and the count of buyers with outstanding orders for a purchasing manager. Without these calls the dashboards cannot show the buyer workload. The client interface and its implementation need to offer all of them.

The core-API purchasing service already has GetBuyerVesselOrderSummary. It posts a GetBuyerVesselOrderSummaryRequest to the PurchasingAPI and gets back a list of BuyerVesselsOrderSummary. It has nothing for the plural vessels summary that takes a buyer id plus status and type lists. It also has nothing for the outstanding-orders variant or for the buyer-level summaries that manager views use. The server endpoints probably exist already under the PurchasingAPI route, and the client just never exposes them. So the work is thin wrappers over the existing PostAsJSon and Get helpers. Each one follows the pattern the neighbouring methods use.

The two vessel summaries share one request type, GetBuyerVesselsOrderSummaryRequest, which carries BuyerId, CurrentUser, Status, Type and IsSuperintendent. A blank BuyerId means all buyers. For the widget I also want a convenience overload that takes the buyer id, the superintendent flag and the two enum lists. It builds the request and delegates, so callers don't fill in the object themselves. It leaves CurrentUser unset. I'm assuming the server takes the user from the call context, but that still needs a look. The all-buyers assigned summary and the subordinates summary take no parameters, so they are GETs returning BuyerOrdersSummary lists. The purchasing-manager count needs ApprovalAuthority, OrderType and IsSmallStoreOnly, so it posts an OutstandingBuyersRequest. That request lives in the shared PurchasingRead messages namespace. I write it fully qualified, as I do the enumeration types, rather than adding usings that might clash.

I considered reusing the existing singular GetBuyerVesselOrderSummary request for the new calls. Its endpoint and request shape differ from the plural ones, though, so giving each route its own method is clearer. It also matches how the server names them. The interface has to gain the same six signatures next to GetBuyerVesselOrderSummary, or the implementation won't satisfy consumers that depend on the abstraction.

Edge cases: null status or type lists get serialised as-is, and the server decides what they mean. Likewise an empty buyer id must reach the server unchanged, not be turned into null. A test should check that each method hits the exact route string and uses the right verb, POST for the request-bearing calls and GET for the two parameterless ones. It should also check that the convenience overload maps buyerId, isSuperintendent, status and orderTypes onto BuyerId, IsSuperintendent, Status and Type.